The desktop's screens and other callers refer to processing actions and states by names these enums do not have: create, edited, deleted, activate, approve, destroy, SMS send, awaiting, wait, success, error, cancel and similar. So that code does not build. The enums should accept those names, plus a real "activate" action and two missing states.

The action enum stops at Deny = 15 and already has an alias section (Self = Default, Manage = Write, REGISTERED = Read). The state enum ends its distinct members at Program and has its own alias block (None = Default, Submit = Requested, and so on). Most of what callers need is just another name for an existing value. I add those as aliases in the same blocks: Create and create to Add, Edited to Update, Deleted and destroy to Delete, approve to Approve, SmsSend to Send, and Awaiting, Wait, Suspend, Success, Reject, Error and Cancel to their existing states. That way I don't invent parallel members that comparisons would treat as different.

Activating an account or operation is not the same as adding or executing it, so it gets its own value, Activate = 16, with the lowercase activate as its alias. Conflict and a state named Consublated (the name is unclear, but callers use it) are truly new. They go right after Program so they take the next implicit values. That leaves every existing number alone.

A test should pin these down:
- Existing members keep their numbers.
- Activate is 16 and distinct from everything else.
- Conflict and Consublated don't collide with any other member.
- Each alias equals its target.

One more thing to check: anything that turns these values into strings by name. With duplicate values, which name comes back is not guaranteed.